In the report data editor, adding rows to a table tab misbehaves when the client runs under Mono. Each time a row is entered through the grid's new row, an extra empty row also appears in the underlying table, so saved reports carry blank rows. I want rows typed into the grid to be saved exactly as entered, with no phantom rows. Values a column cannot hold should still be refused while editing. The 保存 button should keep writing the report file as it does today.

Today each tab's DataGridView is bound straight to its DataTable through DataSource. A CellEndEdit handler calls EndCurrentEdit on the binding context, and 保存 only calls EndEdit on every grid before the DataSet is compressed to the .fr file. Under Mono the bound grid adds an empty row to the table for every row added through its new row. The binding path is at fault, and I can't fix Mono's binding. Committing the current edit differently probably won't stop it either.

So I'll stop binding. The grid is filled by hand: one column per table column, named after ColumnName, then one grid row per table row from ItemArray. At 保存 I write the grid back. EndEdit, find the table by grid.Name, clear its rows, and rebuild them from every grid row except IsNewRow. Null or empty cells become DBNull. Without binding I lose the table's own type check while typing. To keep bad values out, CellValidating tries assigning the formatted value into a scratch row from table.NewRow() and cancels on ArgumentException. Empty input is let through so a cell can be cleared. The scratch row is never added to the table. One edge case: clearing and refilling the table means rows no longer keep their identity, which the full-DataSet save probably doesn't care about, but that's worth a look.

The test helpers cast DataSource to DataTable, so they must change to work on the grids themselves, finding them by Name and setting cell values. Tests should pin down three things. Typing names into the first row and then the new row several times saves exactly those rows with no blanks. Typing a non-numeric value like abc into a numeric column such as SR is refused. Rows set through Rows.Add reach the saved file.